If the player quits to Home while a line clear is still animating, in Classic or Challenge mode, the saved board can hold transient clearing codes or half-cleared cells. On the next launch the board then loads broken. Any mid-clear save should reload as a normal, playable board.

Both save loops write objArray straight to PlayerPrefs next to colorArray. During a clear, a cell that has already been wiped has colour -1 but may still carry its old object code. In Classic, cells marked for clearing hold even codes (2, 4, 6, 8, 10) rather than the plain block code. A save at that moment stores those transient values. I'll normalise at save time instead of trying to finish or cancel the animation on pause, because the pause path probably can't complete the clear synchronously. Any cell whose colour is -1 gets saved as 0. In Classic, a positive even code is also saved as code - 1, the block it was. Challenge only needs the colour check.

The test should cover both modes. Classic gets a full row cleared mid-animation; Challenge gets a 4×4 square completed at (3,3). In each case it pauses, goes Home and reloads, then asserts that every board value is 0 or 1 and that the tray is non-empty.